The getter that reports which barcode types the scanner supports creates a temporary variable it does not need, which adds noise while the SDK is being tidied of redundant casts and clutter. It should read more directly and return exactly the same combined value as today.

The getter builds a BarcodeTypes value from two fields of _bcrStatus. It takes bits 8 to 31 of BcrModuleType, shifts them down into bits 0 to 23, and adds the low byte of BarCodeTypeSupport shifted into bits 24 to 31. It first copies BarCodeTypeSupport into a uint local named temp, and that local is used only once. I want to drop it and use the field directly in the shift. This fits the wider cleanup across the SDK, which also removes redundant (uint) casts. I am keeping the comment, which still describes the bit layout and gives the worked example. I am not reshaping the expression into an OR, because the two parts never overlap and the current form is already clear.

The one risk is the type of the shift. temp was a uint. The shift stays unsigned only if BarCodeTypeSupport is itself a uint, which is probably the case. I still need to confirm the field's declared type. If it were a narrower type, the shift would be done in int, and then the addition and the cast to the enum need checking. A test should pin down the comment's example, where 0x00012302 and 0x08 give 0x08000123. It should also cover a low byte with its top bit set, such as 0x80, to show that the result still lands unsigned in bits 24 to 31.